A SynchronizeContract request that WinLohnBrowser saves to disk is not recognised as a contract request when ElmUtils.DeclareSalaryRequestFromFile reads it back. Saved contract files should load again with their request context intact, so users can reopen and resend them.

The generated SynchronizeContractRequest class carries a MessageContractAttribute but no XmlRootAttribute, with wrapper name SynchronizeContract in the SalaryDeclarationServiceTypes namespace. WCF uses that wrapper, but XmlSerializer ignores it. When the class is serialized straight to a file, the root element probably defaults to the class name, so the file does not match the SynchronizeContract root that the loader probably expects. That would explain why DeclareSalaryRequestFromFile fails to identify it. The DeclareSalaryRequestFromFile routine still needs a look to confirm which root names it accepts. The fix I prefer is to give the class an XmlRootAttribute with the same name and namespace as the message wrapper, so the saved file matches the message on the wire. Special-casing the class name in the loader would also work, but it would leave two different shapes for the same message.

In the existing contract test, I want to serialize the request to a file in fixture.Dir using the same XmlSerializer setup with Sdst, read it back through DeclareSalaryRequestFromFile, and assert that the RequestID is "DECL-2024-1". After that check, the test carries on with the round trip through the proxy as before.